The typed getters on MessageNumber (TypedValue and the textformat, textcase, language, transliteration, datestamp, sourcetype and sourcename attributes) declare their local with `var`. A reader cannot see whether the value handed to the parser is the element or an attribute without looking up `Untyped` and `Attribute`. Sibling classes such as MessageNote and MediaFileTypeCode are getting the same cleanup. Each getter should state the node type it reads explicitly. What every property returns must stay exactly as it is, including the "00" fallbacks and the unchecked text read.

Each getter in MessageNumber follows the same pattern. It fetches a node into a local declared with `var` and passes that local to `XTypedServices.ParseValue<string>` with the built-in string datatype. TypedValue reads `Untyped`. The attribute properties call `Attribute(XName.Get(name, ""))`. textformat, textcase and sourcetype also pass their `...DefaultValue` so that a missing attribute reads as "00". language, transliteration, datestamp and sourcename pass no default.

The problem is readability, not behaviour. `ParseValue` is called with both element and attribute nodes, so with `var` at the declaration the reader has to work out which kind of node is being parsed. That matters here because the comments in these getters describe node-specific behaviour. TypedValue reads the element text without applying NonEmptyString. The attribute getters differ on whether absence falls back to "00". Writing `XElement` for the `Untyped` read and `XAttribute` for each `Attribute(...)` call puts that fact at the declaration.

I am only spelling out the types, not consolidating the getters. The repeated `Attribute(XName.Get(...))` plus `ParseValue` pattern does suggest a shared helper that takes a name and an optional default. However, that would change the shape of every class in this namespace and widen what reviewers have to check. The same cleanup is going into MessageNote, MediaFileTypeCode and other classes, and it has to be the same `var` swap everywhere. One of those classes writes its types fully qualified (`System.Xml.Linq.XAttribute`) and names its local `xAttribute`. So I keep each file's existing naming and qualification style and swap only the `var`. In this file that means short names, since `XElement` and `XAttribute` are already usable unqualified alongside `XName`.

The edge cases are the ones the code already handles, and the explicit types must not disturb them. When an attribute is absent, `Attribute` returns null. That null is what makes `ParseValue` fall back to the supplied default, or, for the no-default properties, not fall back to any value. An `XAttribute` local holds null just as the inferred local did, so nothing changes. If `Untyped` were not exactly `XElement`, the explicit declaration would either fail to compile or introduce a conversion. I need to confirm its declared type, and the same for the return type of `Attribute`, before relying on the change being a pure restatement. The default-value fields and the `ParseValue` arguments stay untouched.

Tests should pin down observable reads rather than the declarations. A MessageNumber built from XML without textformat, textcase or sourcetype should read "00" for each. Without language, transliteration, datestamp or sourcename, it should not return a fallback value; probably it returns null, which I should verify. An explicit "00" should read the same as absence for the defaulted attributes. An element whose text would break NonEmptyString should still return its raw text from TypedValue. The same assertions should be run against the sibling classes being edited alongside it.